The map editor has two problems. Opening a saved map and then placing new objects can give them ids that clash with ids the loaded objects already have. The editor's level list on desktop also looks in the wrong folder, so the levels it lists do not match where Level_IO saves them. Both need fixing so that loading, editing and saving maps stays consistent.

LoadLevel_MapEditor sets Global.activeLevel from Level_IO.LoadLevel and goes straight into the editor without touching the level's object counter. New placements probably draw ids from that counter, so after a load they may restart low and collide with existing ids. Links between objects may depend on ids, so this matters. I'll reset the counter with SetObjectCount to one past the highest id found. That means walking every column of layout, skipping null cells and checking each cell's Objects. DefaultIfEmpty(0) covers an empty map. I'm deriving the value from the loaded data rather than using a plain count, because ids may have gaps after deletions.

The list builder currently uses Application.dataPath only when deviceType is Desktop. The comment says levels are loaded from the data folder on desktop, but I think Level_IO saves to the data folder on handheld devices, so the condition should be Handheld. I still need to check Level_IO's save path to confirm this. Tests should load a map that already has objects, place a new one, and assert it gets an id above every existing id.